Elevator cars and switch-driven moving platforms need to travel toward a target at a set speed and report when they arrive. Today there is no shared way to do this. Platforms must move correctly through physics, so riders and collisions behave, and also work without a rigidbody.

The new elevator and switchable mover both move toward a target transform each FixedUpdate at a configured speed, and both need to know the moment they arrive so they can clear their target or pick the next point. Writing that math twice invites drift. An extension method on Component next to the other helpers in GameObjectExtensions fits the existing style. It computes the step from speed and Time.fixedDeltaTime and snaps to the target when the remaining distance squared is within the step squared, so it never overshoots or jitters.

Moving a platform by setting transform.position would skip the physics interpolation that carries riders, so when the object has a rigidbody I go through rigidbody.MovePosition and fall back to the transform otherwise. A test should pin arrival exactly at the target, no overshoot on the final step, and a zero distance counting as arrived.